When the installer runs without an INSTALLDIR parameter, the PATH setting it writes ends up null instead of the install's base directory. The same happens for EmpresaName, EmpresaLogo and PublicKey. A missing parameter should keep its default so the installed configuration stays usable.

In Install, path starts as AppDomain.CurrentDomain.BaseDirectory, and empresa_name and empresa_logo start as string.Empty. Inside the try, each one is then set straight from Context.Parameters. When a key is absent that lookup returns null and overwrites the default, so the default never takes effect. The existing comment even says a missing INSTALLDIR leaves PATH null. The simplest fix is to coalesce each lookup with its own current value. That keeps the defaults where they are declared and needs no separate ContainsKey branches.

One edge case remains. Coalescing only covers null, so a parameter passed explicitly as an empty string still replaces the default. I accept that for now. The folder value from assemblypath gets no fallback and probably needs a separate look. A test should run Install with INSTALLDIR left out and check that PATH is the base directory, and check that a supplied INSTALLDIR still wins.